Tidy up the bullfighter controller so its sound call and position-picking code read clearly. Today the NPC sound is played with a bare number, so a reader cannot tell which sound is meant. Awake collects cameras into a variable that nothing reads, and the spot-choosing code carries a redundant copy of the current index plus a needless cast. Behaviour must not change.

The controller calls playNPCSound(2) when the bull throws the player. The 2 tells a reader nothing. SoundManager has an NPCTYPE enum, and the bullfighter entry is the obvious one to pass. Other callers are moving from 0 and 1 to CIVILIAN and FEMALECIVILIAN in the same sweep. I'm assuming the enum's ordering maps BULLFIGHTER to the old 2, but I should check SoundManager's definition and the playNPCSound overload to confirm the same clip plays. Awake also builds a Camera[] from FindObjectsOfType and never uses it. Dropping it removes a needless scene scan, and nothing else in the method depends on it.

In the standing-position picker, indexToAssign simply mirrors currentStandingPositionIndex after FindCurrentStandingPosition runs. The loop can compare against the field directly, because the field is not written until after the loop ends. Random.Range with int arguments already returns an int, so the cast adds nothing. The loop still exits at once when standingPosition.Length is 1, which keeps the single-spot case terminating. A test should pin two things: with several spots the new index always differs from the current one, and with one spot index 0 is returned. Ideally another test checks that the throw plays the bullfighter clip.